The add-in's Outlook event handlers read the primary database's recording preferences through HistoryRecordingOptions, but the preferences and activity services now work with a different options type. The new-mail, item-add and accepted-appointment paths should read from that same source, so every part of the add-in honours the same received-mail history setting and appointment options.

Three spots in this class reach for HistoryRecordingOptions.GetPrimaryPreferences(). OutlookApplication_NewMailEx and OutlookItems_ItemAdd each compare ReceivedEmailHistoryType against HistoryEmailRecordingOption.None and log and bail out when recording is off. AddInsertedAppointmentToActivity, only when the item requests a response and was accepted, passes the preferences to the Activities service's CreateActivity. That method's signature now takes an OptionsWrapper, and OptionsWrapper gains a static GetPrimaryPreferences that wraps the primary database. So the old call probably no longer matches the signature, and the None checks would read a different object than the rest of the stack.

The smallest fix is to swap each of the three calls to OptionsWrapper.GetPrimaryPreferences(). I'm not changing the conditions, the early returns or the log text. I could keep HistoryRecordingOptions and convert it to the new type, but that keeps two sources of truth. Each call builds a fresh wrapper over the primary database, so a setting changed mid-session is picked up on the next event. Other callers of HistoryRecordingOptions elsewhere in the add-in still need a look. A test should check that ReceivedEmailHistoryType set to None skips both mail handlers. It should also check that an accepted appointment reaches CreateActivity with the primary options, and that an AppointmentEditCreateOptions value of None returns false.